Startup sets per-monitor DPI awareness through a WinForms call that is probably not available on every runtime or Windows version the app now needs to run on. The app should stay sharp on high-DPI and mixed-DPI monitors, and it should still start normally where per-monitor v2 awareness is not supported.

Right now, before `K.A()` and `Application.Run(new MainForm())`, startup calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)`. That ties DPI setup to a WinForms API that probably is not available on the target the other changes move to. It gives a graceful path on Windows older than 10, where the per-monitor v2 context does not exist. I want the same per-monitor v2 behaviour with no dependency on that API. So I call `SetProcessDpiAwarenessContext` from user32.dll directly with the value -4, which is the per-monitor v2 handle. I wrap it in an empty try/catch, so a missing entry point or missing DLL (before Windows 10, or off Windows) is simply skipped and the app runs DPI-unaware. I don't check the returned bool. A false return, for example because a manifest already set awareness, is harmless.

The call has to run before any window is created. It stays ahead of `K.A()` and `MainForm`, though what `K.A()` does is unclear and still needs a look. A test should check two things. On Windows 10+ the process reports per-monitor v2 awareness. On an older system, startup does not throw.